Two problems in the endpoint monitor. Setting a positive update interval stores the new value, but the setter's return value does not report it. And when the native monitor fails to start, its callback handle stays allocated, so repeated failed starts leak handles. Callers need the right value back, and retries should not build up leaked handles.

In the update-interval setter, a positive `updateInterval` is written to `UpdateIntervalInSeconds`, but `ret` is never assigned on that path. So the method returns whatever `ret` started as, not the interval it just stored. The comment there notes that the stored interval always changes for a nonzero value, so the new value is what `ret` should carry. I'll assign it in the same statement as the store rather than adding a separate branch. The rest of the native-monitor handling after that stays as it is.

In the start path, when `_running` ends up false, `DisposeMonitor()` releases the monitor and clears its token, but `_callbackHandle` stays pinned. The next start then allocates another handle, and the old one leaks. I'll free it right after disposing, so a retry starts with a fresh handle. Calling `Free` on an unallocated `GCHandle` throws, so I still need to confirm the handle is always allocated before this branch runs. I also need to check that `DisposeMonitor` and `Stop` don't free it a second time.

Tests should check two things. The setter should return the new positive interval. A failed start followed by a retry should work, with no handle left over.